The Clone methods on the WMS miscellaneous-issue business objects, STK_MISCELLANEOUS_FBillHead and STK_MISCELLANEOUS_FEntity, keep the copy being built in a local called `field`. These classes are built almost entirely out of field objects, so the name reads as if it held one field rather than the whole cloned object. It also differs from the name used for the copy in the related business objects that are being aligned. I want the copy's local named the same way across these Clone methods, so they read alike and are easier to check. Clone should behave exactly as it does now.

Both Clone methods in this file start from MemberwiseClone and put the result in a local named `field`. They then replace each NumberField property with its own clone. In the header that means FBillTypeID, FStockOrgId, FDEPTID, FOwnerIdHead and FBaseCurrId, and FEntity gets a new empty ObservableCollection. In the entry the same is done for FMATERIALID, FUnitID, FSTOCKID, FSTOCKSTATUSID, FOWNERID and FKEEPERID, and FStockLocId is copied through a JSON round trip because it is typed as object.

The problem is only the name. Nearly every line in these methods is a field assignment, so calling the whole copied business object `field` is easy to misread. It makes `field.FUnitID = this.FUnitID.Clone()` look like a field nested inside a field. The related Clone methods in the sale order, purchase order and pick-material classes are moving to `cloneBO` in the same pass; the purchase order header currently uses `obj`. Picking one name for all of them makes the methods line up when I compare their lists of re-cloned properties. That comparison is where a missed property would show up.

I considered a broader cleanup while touching these methods. The FStockLocId JSON round trip could be replaced, and a helper could reduce the repeated `this.X.Clone() as NumberField` lines. I'm not doing either. The round trip has a known and commented result: an empty object comes back as an empty JObject that still serializes as {}. Changing it would change what callers get back. A helper would also reach into every other business object. The job here is a pure rename, so every assignment, cast and the return value stay as they are. Only the local's identifier changes, and I keep the existing comments on the FEntity reset and the FStockLocId round trip.

Edge cases stay exactly as they are. Each `this.X.Clone()` still assumes X is not null. `as NumberField` still yields null if the clone were ever some other type. The header copy still starts with an empty FEntity rather than copies of the source lines. I need to rename every use of the local, including both return statements, so no stray reference to `field` is left. The compiler will catch a missed one, since the local would then be undeclared.

No new behaviour needs testing, but a clone test is cheap and guards the rename. For the header, changing a NumberField on the copy must not touch the source, and FEntity on the copy must be a different, empty collection. For the entry, the copied FStockLocId must be a separate instance that serializes to the same JSON as the source. That covers the default empty-object case. The same tests would fit the sibling classes being renamed alongside this one.